The parameter-row loop casts each element of tPage.ParPage.Parameters to GuiManager.DeviceParameterInfo even though the collection probably already yields that type. The redundant cast adds noise and analyzer warnings. The code should read cleanly while behaving exactly as it does now.

Inside the while loop over _CmData.GUI.CurParameterRowIdx, the row is fetched from tPage.ParPage.Parameters and explicitly cast to GuiManager.DeviceParameterInfo. If Parameters is a typed collection of that class, which is probably the case, the cast does nothing at runtime. It only clutters the line and draws redundant-cast warnings. I still need to confirm the declared element type. If it turns out to be a non-generic list of object, the cast is required and must stay. The same cleanup applies to the (int) casts on the hex index literals used for _prodData, since those literals are already int.

I am dropping the cast rather than switching to var, because the explicit type on the left keeps the row's type visible to readers. The indexing, the loop bound, and the skip conditions on SpecialParameter do not change. A build with no new errors, plus the existing row-stepping behaviour staying the same, is the check that matters.